The combo boxes and list columns in the memory profiler UI are handled through bare numeric indices: 0, 1, 2 and so on. That makes it hard to tell which filter, sort order or column a value means, and easy to break when items are reordered. The indices should be readable by name everywhere they are used.

In the constructor, showAllocsCombo and allShowAllocsCombo start at index 1, and sortStackByCombo and allSortStacksCombo start at index 0. Nothing says what those numbers mean. The stack filter switch elsewhere treats 1 as "live or allocated" and 0 as "all stacks". The stack sort comparer treats 0 as allocated-instance count. So the defaults are "show live and allocated" and "sort by allocations". I'll give these positions named constants, ShowLiveAndAlloced and StackSortAllocs, and use them here. The filter switch, class column comparer and stack sort comparer will use the same kind of names, so every place agrees on one definition.

The constants have to keep exactly the current values. Otherwise the defaults and the case labels would change behaviour. The filter cases already run out of order (0, 3, 2, 1), which shows why names help. They must also stay compile-time constants, because C# case labels require them. It's probably worth checking that the designer's item order matches each constant. A test should confirm that the default selections and the filtering results are unchanged.